The shared-variables panel gets groups wrong once variables are added or removed. A group keeps its stored position, so after an add or delete it sits one row off and drags the wrong variables with it. A deleted variable also stays listed as a member of its group, and removing a group leaves the groups below it misplaced. When a graph points at a subgraph, the panel should show and edit the subgraph's variables, and the graph should pick up those edits. An inspector opened on a specific container should keep that container when it refreshes.

Groups are placed by their Order, which is a row index into the combined list of variables and groups. The comment in Refresh spells this out: groups are inserted in array order, and each Order is read against a list that already holds the earlier groups. The variable remove and group remove paths, and one branch of the variable add path, change the arrays but never touch any Order. So every group after the edited row ends up one row off. Removing a variable also leaves its name in the group's Members, and membership is matched by name, so a later variable with the same name would silently join that group.

I'll add one small helper that shifts every group whose Order is greater than a given row by a signed count. All three paths can call it. When a variable is removed, I find its row in m_ListData before the refresh rebuilds the list, pass -1, and remove the variable from every group. Adding a variable in the branch that does not already fix up the order uses +1. Removing a group uses the removed group's own Order as the row and shifts by -1. I could rebuild every Order from scratch instead, but that would change the layout users have arranged. Shifting only the groups below the edit keeps everything else where it is. The row lookup depends on m_ListData still describing the state before the edit, so I need to check that no refresh runs in between. I also want to look at what FindIndex returns when the variable is not in the old list yet, because a -1 would move every group.

The subgraph case is the other half. The list rows, and the lookup of a variable's group, read m_VariableContainer directly. When the graph points at a subgraph, the objects that edits actually change live in the nested container. The rename comment about keeping group membership only helps if it looks in the same container. So the list data and the group lookup should both go through GetNestedVariableContainer(). For the graph scope, GetVariableContainer should sync the subgraph's variables into the graph component before returning it. Serialize already serializes the subgraph alongside the outer container. After that it should sync again, so the graph takes the edited variables rather than holding stale copies.

Refresh(true) currently always re-fetches the container from the window's selection. An inspector has no editor window, so re-fetching would either lose the container it was opened on or swap it for another. I'll only re-fetch when m_EditorWindow is set. The path that clears the list with Refresh(null) should also drop m_VariableContainer, so a later edit cannot write into a container the panel no longer shows.

Edge cases: SharedVariableGroups can be null, so both the membership removal and the helper have to tolerate that. A group whose Order is below zero or past the end is appended anyway, and shifting it only changes which out-of-range value it holds. The subgraph sync should only run when a subgraph is actually set.

Tests should pin down three things. After adding or removing a variable, or deleting a group, the rows must come out in the expected order. A removed variable must drop out of its group's members. Editing variables of a graph that uses a subgraph must change the subgraph's data and show up in the graph. Reading the panel rows top to bottom is the clearest assertion.